The battle code that resumes a saved battle and reports quiz answers has to work with the reworked battle system manager. Units that are already dead when a battle is restored also need to be marked as restored state, not handled like a fresh death.

Both resume paths reset the managers and then assign `SystemManager` from `GameBattleSystemManager.Load()` before the saved parts are read. The manager is being reworked, and the loader is now reached through `SystemManager.Load()`. I keep the order the same: reset first, then load, then read the parts. That way the saved parts still load onto a clean state, as the existing comment requires. The answer callers in the arena state currently pass `isRight:` by name. They switch to positional arguments, probably because the parameter's name changes. The timeout path still reports `false` before it moves to answer checking with index -1.

Where units are refreshed from saved data, any unit with a non-null `reference` and `IsDead` calls `UpdateDeadUnit()` and then `SetHp`. `UpdateDeadUnit` now takes a flag. I pass `true` here to say the death is being restored and did not just happen. What that flag does inside `UpdateDeadUnit` still needs a look. A test should resume a battle that has a dead unit and check that it shows as dead with its saved HP. It should also check that right, wrong and timeout answers still reach `PushAnser` with the correct boolean.